The method that writes blob data through a temporary Oracle LOB never releases that LOB once the write finishes or fails. Each call leaves a temporary LOB handle behind. These build up over many calls and tie up server and client resources. The temporary LOB should always be released, on success and on error.

Right now the method parses the id, opens a connection, and runs an anonymous PL/SQL block that hands back a temporary blob through the output parameter "p_tempblob". It then casts tempBlobParam.Value to an OracleLob held in a local inside the try block and writes the data in one batch. The finally block only calls ReleaseConnectionInternal(connection). Nothing ever disposes the OracleLob. Its temporary storage and handle probably stay alive until finalization, or until the session ends if the connection is pooled.

I'll declare tempBlob as null before the try and assign it after ExecuteNonQuery. In the finally block I'll dispose it before releasing the connection, so the LOB is freed while its connection is still usable. A using block inside the try would dispose it too, but the finally already has to deal with the connection. Keeping both cleanups there keeps their order explicit. The null check covers failures that happen before the parameter is read, such as an error from ExecuteNonQuery. A test should show that the LOB is disposed on a normal write and also when the write throws partway through.